The individual importer web part opens SharePoint file streams while loading the chosen XML file and the uploaded file, but it never closes them. This is worst when loading fails. Each import can leave a stream handle open on the server, and these pile up over time. Both streams should be released every time, whether loading succeeds or fails.

Right now the import handler passes the result of `selectedFile.OpenBinaryStream()` straight into `doc.Load`, and nothing keeps a reference to that stream, so it is never disposed. Further down, a stream `str` is read inside a try block. Its catch writes "Die Datei kann nicht geladen werden." to `errorLabel` and returns. On that early-return path `str` is never closed, and I still need to check whether the success path closes it anywhere. I'll put the first stream in a `using` block around `doc.Load`, because it is needed only for that one call.

For `str`, I'll add a `finally { str.Close(); }` to the existing try/catch instead of rewriting it as a `using`. That leaves the error handling and its early return as they are, and `finally` also runs when the catch returns. I need to make sure `str` is already assigned before the try starts. If it is opened inside the try, `finally` could run on null. If the success path has its own close, closing twice does no harm. A test should check that both streams end up closed after a good load and after a failed one.